The MvcBase Documents controllers do not compile. DocumentManagementControllerGenerated is declared in more than one file in the same namespace, and several files bring in namespaces that the build cannot resolve or that nothing uses. The project should build cleanly again, with all of the class's members available to derived controllers.

DocumentManagementControllerGenerated is declared as a plain abstract class here, and again in another file under the same namespace and base type. The compiler treats that as a duplicate type. The two declarations are meant to be one type, so I mark both partial rather than merging them into one file. That keeps the separation between the two pieces of generated code. Once they are partial, any member declared in both parts clashes. That is probably why _txtAllWords2Search has to go from the other part; I still need to check that it lives in this part.

In this file I drop the AlneDex StoredDocument and LocalDataSearch usings. They probably aren't referenced here, and they may not resolve. The same cleanup of stale usings applies across the sibling controllers. DocumentUploaderControllerGenerated also needs partial, and its MVCViewGrid references have to point to the MvcLib.ViewElements namespace. A build is the real test. A derived DocumentManagement controller should compile and should see members from both partial parts.